When the phone has no connection, uploading a selfie fails silently. On the terms page after sign-up, tapping I AGREE leaves the app stuck behind the busy overlay. From the selfie flow on Home, the failure goes unnoticed. Users should see an error and be able to retry.

Today AgreeButton_Clicked sets LoadingGrid visible and awaits UploadImageAsync with no handling. When the upload throws, the async void handler never reaches the MainPage swap, so the busy grid stays over the terms. In the selfie page, UploadImage is fire-and-forget, and its failure is not observed at all. I'll catch the exception in both places. On the terms page I hide LoadingGrid, show an "Error" alert and return, so the user stays on the terms and can tap I AGREE again. In UploadImage the page may already be popped by the time the upload fails, so I show the alert on Application.Current.MainPage rather than on this page.

To test this, the harness needs to be able to take the backend down and bring it back at the same address. The lazy backend becomes Online and Offline. The tests go offline, check for the alert, confirm that the terms come back without "[busy]" and that Home is reached after dismissing the alerts, and the terms test then goes online and checks that retrying succeeds.